Code inside the assembly has no direct way to build an `OraDeferredSegmentPhysicalPropertyStart` (and several sibling AST nodes) that both runs member validation and optionally records location info. Builders want internal constructors, with and without a location, that always validate first.

Right now `OraDeferredSegmentPhysicalPropertyStart` exposes a protected constructor taking the optional deferred segment plus an `int __filler`. It assigns `DeferredSegment` and calls `base(0)` without validating. There is probably also a constructor taking `ref LocationInfo` first. Internal builders either skip validation or must remember to call `MemberValidation` themselves. I'm adding two internal overloads: one without a location that chains to the filler constructor, and one taking `ref LocationInfo` that chains to the location-first constructor. The sibling nodes get the same pair.

A constructor initializer can't run statements before chaining, so I evaluate `MemberValidation()` inside the argument expression, `MemberValidation() ? deferredSegment : default`. That makes validation run before any base constructor. Here `MemberValidation` takes no arguments because the only member is optional. I still call it so every node follows the same pattern. `MemberValidation` probably throws on bad input. If it returned false instead, `default` would be passed silently, so that is worth checking. Tests should show that both overloads keep the given `DeferredSegment` (present or absent) and that the location overload records the supplied location.